The level and pack counts are hard-coded as literals in DataManager: the pack limit is a bare 4 and level flattening multiplies by a bare 8. Changing the game's layout means hunting down these numbers. They should come from one shared definition so they stay consistent.

Right now DataManager sets maxPacks to the literal 4. getLevelNormal computes currentPack * 8 + i, and its comment even admits the 8 is written directly, duplicating the flattening done by currentLevelNormal. If the number of levels per pack or the pack cap ever changes, these literals silently drift from the rest of the game. I'll initialize maxPacks from globalMaxPacks and multiply by levelsPerPack. Those names probably live in BaseDataManager or a shared constants place, and I need to confirm they exist and still equal 4 and 8, so behaviour doesn't change. This follows the same cleanup being done in GameHud and NotificationHandler, where timing literals become named constants.

I should also check currentLevelNormal and isLastLevel for the same hard-coded 8 and make them use the same value. A test should pin that getLevelNormal(i) equals currentPack * 8 + i for pack 0 and a later pack. It should also check that maxPacks is still 4.